The screen dumps the phone tests read leave out images that sit inside tappable links and rows. A link that has an icon, such as a trailing arrow, a plus or minus on an FAQ entry, or a checked radio button, shows only its text. So the tests cannot tell whether the right indicator is drawn, for example whether an FAQ answer shows as expanded or whether an email choice is selected. The dumps should name these icons in place within the link label, and the tests should expect them.

Today a link's label in the dump is made only from its text. For the sign-up email choice that gives `link "{Oliver}"`. An FAQ entry collapses to just the question, and after a tap the question runs straight into the answer. Whatever icon the link holds is lost, even though plain icon-only links already come out as `link (cardexpiredicon)`. I want the same icon naming inside mixed-content links, with each icon placed where it sits relative to the text. That gives `(radiobuttonchecked) {Oliver}`, `{q.Q} (faqplusicon)` for a collapsed question, and `(faqminusicon)` between the question and the answer once it is open.

The alternative is to keep the icons out of labels and add a separate attribute line. But the existing link format already puts icons in parentheses, and inline order records position, for example a checked radio before its text and an arrow after it. Other test files will change with this one. Payment links gain `(rightarrow)`, Health rows become `(icon) | text | (rightarrow)`, and the regexes that anchored at `row: Name\n` must now allow trailing content.

Taps still find links by their text, because `tap "oliver.b@example.com"` and `tap "{q.Q}"` keep working. That matching is probably by substring or text content, and I should confirm it. In these tests I need to pin down that a question reads as plus before the tap and minus after it, and that the selected email shows as checked.